GetRange never hands the extent back to the caller: after the call, the X1, Y1, Z1, X2, Y2, Z2 variables still hold whatever they held before. GetGeometryName likewise never reports the geometry subtype through iSubType. Callers need both values so they can use ranges and geometry types.

Both methods look like they were written as VB6-style out-parameter routines. GetRange takes the six coordinates and GetGeometryName takes the optional iSubType, but all of them are declared ByVal. Whatever the bodies assign only changes a local copy, so every caller sees its own variables unchanged. The fix is to make these parameters ByRef. That keeps the call sites intact, which is why I prefer it over returning a structure or a tuple. An optional ByRef is allowed in VB.NET, and callers that omit iSubType simply get the default.

Other call sites that pass literals or expressions still compile, because VB passes a temporary. I should still check whether any caller depended on its variables staying untouched. A test should pass a sentinel subtype such as -2 and confirm it changes to the Roads geometry field's subtype. It should also confirm that GetRange fills nonzero bounds covering the points (1,1), (5,5) and (9,1), both with and without a map view.